The converter does not work well in two places. First, when it runs from a shadow copy, as a test runner does, its default constructor looks for the mapping file beside the running copy instead of beside the shipped assembly, so loading fails. Second, asking which container a component belongs to gives only the nearest container. For an item inside a menu item inside a menu strip, the answer should be the outermost container, the menu strip. Otherwise nested menu items are not converted in the way their top container requires.

Right now the parameterless WinFormsConvertor constructor builds the mapping path from Assembly.Location. When an assembly is shadow-copied, that is the copy's folder, and the mapping file named by NodeLoader.MappingFileName is not there. CodeBase still points at the original location, so I'll take its Uri, turn it into a LocalPath, and use that directory. The test fixture already compares Location with CodeBase for the MSBuild workspace's build host, which is probably the same situation. Outside a shadow copy both paths give the same folder, so nothing changes for normal runs.

FindUsages trims the receiver, uses FindContainer to find the expression the component is added to, and returns that expression's type. A menu item added to fileToolStripMenuItem.Items therefore reports ToolStripMenuItem, not the MenuStrip at the top. I'll move the lookup into a private recursive FindContainerType(name, depth). Once it finds a container, it first recurses on the trimmed text of that container. If that gives a non-empty type, it returns it. Only when it does not does it fall back to the container's own type from the semantic model. This keeps the existing document order: the current document with the current pass's model first, then the others. FindUsages keeps its Task signature and its guard for a missing solution or documentId. The empty-name check moves into the recursion so that a container whose text trims to nothing stops the climb.

A cycle in odd designer code, or very deep nesting, could recurse without end, so I cap the depth: once it goes past 10 the function returns empty, and the caller uses its own type. The recursion returns before the model lookup, so only the level whose container has no outer container calls GetSemanticModelAsync().Result, which is acceptable for designer files. Tests should check that exitToolStripMenuItem becomes RadMenuItem and that fileToolStripMenuItem.Items.AddRange uses RadItem[]. Both point to the outermost menu strip being resolved. They should also run through a shadow-copying runner, so that the constructor is shown to load its mapping.